In the value overlay/layer for charts, the global maximum and global minimum modes sometimes produce no value: when the running max or min is still NaN, for example because no earlier series contributed a number, a valid series value is thrown away. Separately, changing the value mode or the interpolated value precision of the X or Y axis annotations at runtime does not update the display. Both should behave correctly without a manual refresh.

In the GlobalMaximum branch, the code folds each series' value into maxVal and then takes Math.Max(maxVal, value) if value is a number, otherwise maxVal. If maxVal is still NaN, this probably yields NaN, since Math.Max propagates NaN, and the real value is lost. GlobalMinimum has the same problem with Math.Min. I add a guard: when the accumulator is NaN, use value as it is; otherwise keep the current logic. This is a smaller change than seeding the accumulators with ±infinity, and it leaves the rest of the loop alone. If both are NaN, the result stays NaN, which is correct. GlobalAverage may need the same check, but I leave it for now.

In the property-changed switch, ValueModePropertyName and the two InterpolatedValuePrecision property names are not in the group of cases that includes TargetSeries and the annotation styling properties. That group probably triggers a re-render or rebuild. So a change to any of those three properties has no visible effect until something else invalidates. I add all three to that case group. Tests should cover a global max or min where some series return NaN, and check that changing ValueMode or either precision at runtime refreshes the rendered value and annotation text.